The test method names across the reader test suites start with prefixes such as L1_ through L7_, for example L3_SendsCommandsAndGetsRepliesInAsciiProtocol. These prefixes mean nothing to anyone reading a test report. They look like an ordering or a level but carry no information a reader can use. They also repeat across classes, and several tests share the same prefix. I want every test in these suites named only for the behaviour it checks. This keeps the test runner output readable and keeps the names in step with the comments that describe the tests.

In this test class each [Fact] method carries a prefix from L1_ to L7_ before a descriptive name. L1_ is on OpensAndClosesThePortAndItsReader, L2_ on KeepsPortSettingsAndSleepsAndWakesTheReader, and two methods share L3_: SendsCommandsAndGetsRepliesInAsciiProtocol and FramesBinaryDataAndDropsTheReplysLengthByte. L4_ through L7_ cover identity and configuration, logging and timing, the firmware update, and DES encryption. The descriptive part of each name already says what the test asserts, so the prefix adds only noise. The L3_ pair shows the prefix is not a unique index either.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered renumbering so the prefixes become unique. I also considered moving the grouping into xUnit traits. Neither is worth it, because nothing in the bodies depends on the numbers and xUnit does not order tests by method name. Leaving the descriptive part unchanged means anyone searching for a test by its behaviour still finds it.

The same prefixes appear in the sibling suites: the ReaderDllWrapper tests, the QuaroFen.MultiIso.Reader tests, and the HID_CFReaderTests class in this same namespace. They need the same treatment, or the suites end up with mixed conventions. HID_CFReaderTests also has a comment that calls its methods "jobs". I'll change that word to "cases" so it reads naturally once the level-style names are gone. A CI filter, a run script or documentation might refer to these tests by their old names, so I still need to search the project for any references to L1_ through L7_.

The method bodies stay the same, so the assertions do not change and no new test is needed. The check is that the suites build and the same number of tests run and pass under the new names. It would also help to confirm that no name now collides within a class. Since each descriptive part was already distinct, I don't expect any.